Folders whose names contain characters such as "&", "+", "#", "%", spaces or non-ASCII (for example Chinese) text break navigation on the file-list page. After sharing, uploading, searching, generating a code, sending, switching the view mode, creating a new folder, or finishing a bulk action that returns to the list, the user lands in the wrong folder, a truncated path, or an error page. Every one of these actions should bring the user to, or act on, exactly the folder they were in, whatever characters its name contains. Any valid folder name should work end to end.

Each button handler on this page builds its next URL by gluing a raw path onto a query string. Examples are upload_Click going to upload.aspx, searchfile_Click going to searchfile.aspx with "&action=ContentPane" after it, the share, code and send transfers, the view toggle that redirects back to ContentPane.aspx, the new-folder transfer, and the two handlers that end with a transfer back to ContentPane.aspx. The path comes from path1, currentPathTxt.Text or Request["path"]. It is never escaped. So a folder named "a&b" reaches the target page as path "a" plus a stray parameter. "x+y" turns into "x y". A "#" cuts the URL short on a redirect. A literal "%41" is decoded into something else. Non-ASCII names depend on how the browser and server happen to treat raw bytes.

The fix is to pass each path value through Server.UrlEncode at the point where the URL is assembled. The fixed parts, like "&action=ContentPane", stay literal. I don't want to escape the whole URL, because that would also encode the "?" and "=" separators. I also don't want to sanitise folder names on creation, because the names are valid and the user expects them kept. The Request["path"] value in the new-folder handler has already been decoded by ASP.NET when I read it. Encoding it again before the transfer is therefore correct, not a double encode. The same holds for path1 and the text box value, which hold plain paths. Server.Transfer parses its query string just as a real request would, so the target pages read the right value through Request[...] with no changes.

This is not limited to this page. The sibling pages that send the user back to ContentPane.aspx, go up to the parent directory, redirect after creating a folder, or build rename and note links all put paths into URLs the same way. Each needs the same treatment, or a bad name will still break the round trip somewhere else. The checkbox values on the list rows also need a look, to make sure they carry the right directory prefix.

A test should create folders named "a&b", "c#d", "x+y", "50%", one with spaces and one with Chinese characters. From inside each one, it should trigger share, upload, search, code, send, the view toggle, new folder and the bulk actions, then check that the resulting page shows or acts on that same folder. It should also confirm that searchfile.aspx still receives action=ContentPane as its own parameter.